When the save file is truncated, corrupt or holds data of another type, loading throws and the game cannot start. The game should instead treat such a file as if there were no save, carry on as a first-time player, and overwrite the bad file with a good one.

Today Load opens the save file and casts the result of Deserialize to PlayerData. The PlayerDataBinder makes a foreign type fail with a SerializationException, and the existing test pins down exactly that throw. A truncated stream probably fails the same way. The exception escapes Load, so GetInstance fails and the file is never repaired. I will wrap the deserialization and the field copying in a try block and catch SerializationException only. That way a bad file leaves firstTime true and the defaults in place, and the Save at the end of Load overwrites it. I am not deleting the file myself, because that Save already replaces it. Catching every exception would also hide I/O faults I still want to see.

The file must be closed in a finally block. Without that, the handle stays open when deserialization fails, and the Save that follows could not rewrite the file. The doc comment should say "readable save file". The test will replace the thrown-exception assertion. It writes an OtherData save and checks that GetInstance gives firstTime true and totalSessions 1. Then it cuts a real save to half its length and calls Load twice. The first call reads the file as none and rewrites it. The second call reads the rewritten file, so the test expects firstTime false and totalSessions 3. The SerializationException import in the test goes away.